The MoveUp and MoveDown extension methods on CropInsectSeverity are hard to read because their locals have meaningless names: flag, flag1, flag2, cropInsectSeverity1 and cropInsectSeverity2. Anyone checking the reorder logic, especially the tie-break when two sort orders are equal, has to keep track of which variable is the item being moved, which is its neighbour, and which boolean means "found" versus "moved". The variables should get names that describe their roles, so the methods can be read and reviewed at a glance. Behaviour, return values and save order must stay exactly the same.

MoveUp walks the siblings returned by cropInsectSeverity.CropInsect.CropInsectSeverities() and tracks the last item it passed in cropInsectSeverity2. When it reaches the entry whose CropInsectSeverityID matches, and there is a previous item, it swaps the two SortOrder values. If the values are equal, the one moving down is bumped by one. It then saves both items, sets flag, and breaks. MoveDown uses flag2 to note that it has passed the current item. On the next sibling it does the mirror-image swap with the same tie-break and sets flag1. Both methods return whether a swap happened.

The logic is fine. The problem is only the names. cropInsectSeverity1 and cropInsectSeverity2 look almost the same as the parameter cropInsectSeverity, and in MoveDown two anonymous booleans mean quite different things. That makes the tie-break comments hard to check against the code. I'll rename the loop variable to sibling in both methods. The tracked neighbour in MoveUp becomes previousSeverity. The return booleans become moved, and MoveDown's marker becomes foundThis.

I could also restructure the methods. For example, I could pull the shared swap-and-save step into a helper, or replace the loops with index lookups on a list. I'm not doing either. A helper would have to keep two different tie-break directions straight: in MoveUp the sibling gets the incremented value, and in MoveDown the current item does. Getting that wrong would quietly reorder records. Index lookups would also change how CropInsectSeverities() gets enumerated. A rename keeps every comparison, assignment, Save call and break exactly where it is, which is what the task asks for. I'm keeping sortOrder1 and sortOrder2 as they are.

The edge cases don't change, and the rename has to keep them that way. In MoveUp, if the match is the first item, previousSeverity is null, the inner break fires, and the method returns false. In MoveDown, if the match is the last item, the loop ends without a swap and returns false. If the ID never matches, both return false. The equal-sort-order case still gives the item moving down one more than the other. I also have to be careful that renaming sibling doesn't shadow or replace any use of the parameter cropInsectSeverity, since the two are compared on every iteration.

Nothing outside these two methods needs to change, because only locals are renamed and the public signatures stay the same. The existing behaviour is what tests should pin down, both before and after the rename. MoveUp on the first item and MoveDown on the last item return false and save nothing. A normal move swaps the two SortOrder values and returns true. When the sort orders are equal, the item moving up ends up lower than its neighbour: 5 and 5 become 5 and 6 going up, and 7 and 7 become 8 and 7 going down.